The commands that list game preferences and game stats each carry their own copy of the parameter matching rule: "all", an exact name, or a prefix ending in "*", all case-insensitive. I want one shared rule so both commands, and any future show commands, match names the same way. The "all" check should also not depend on the current culture.

Each command currently builds three locals from _params[0] before looping over its enum: a filter with trailing '*' trimmed, an `all` flag from ToLower() == "all", and a `prefix` flag from EndsWith("*"). It then tests each name with StartsWith or Equals using OrdinalIgnoreCase. The two copies are identical apart from the enum type, so they can drift apart. I'm putting the rule in ConsoleHelper as a small public static method that takes the name and the raw parameter. That is less work than trying to share the whole loop, because the enums, IsTypeAllowed overloads and getters all differ.

Inside the helper I compare "all" with OrdinalIgnoreCase instead of ToLower(). ToLower() depends on the current culture, and OrdinalIgnoreCase does not. The rest stays as it is. Trailing stars are trimmed only when the parameter ends in '*'. A bare "*" becomes an empty prefix and matches every name. "all*" is a prefix match on "all" and is not treated as "all". With the local name gone, the output format takes the enum value directly, which formats to the same text. Tests should pin down "ALL", an exact name in a different case, a prefix match, "*", and a near-miss exact name that must not match.